Message classes declare MajorId and MinorId constants, but their Major and Minor overrides return separately written literals. The two copies can drift apart, so a message could report a different id than the one used for lookup. Each message should have a single source of truth for its ids.

In the shader uniform message classes, such as those for minors 0x01, 0x02 and 0x03 under major 0x38, the Major and Minor overrides return literals that repeat the values in MajorId and MinorId. Today the values match. Nothing enforces that, though. One file even carries doc comments warning that the literal and the constant must be changed together, which shows how fragile this is. If someone edits only the constant, code that dispatches on MajorId or MinorId would disagree with what the instance reports through Major and Minor.

The fix is to have each override return the constant it mirrors. I keep the constants as they are rather than deriving them from the overrides, because constants can be used in static and switch contexts and the overrides cannot. The same pattern shows up across many message files: shutdown, game object updates, device, dialog, sound and others. Those all need the same edit, and the stale warning comments should go. Behaviour must not change. A useful test would build every message type and assert that Major and Minor equal that type's MajorId and MinorId.